The pet and ride screens being built need more from the player's data than it gives now. Today an owned pet comes back with only its kind, so a pet can't show its name or say whether it flies. Nothing lists the owned pets with their level, experience and special abilities. Nothing says which pets are chosen for runs, and nothing lets the player choose or drop one, one of each kind. Rides can't report their skill points or learned skills, or be chosen. The main menu also needs to know whether to show one pet slot or two. The pet popup, pet lists, stage setting and ride screens need all of this.

Right now PlayerInfo reads the chosen pets through GetLastOption from GAME_DATA.lastOptions, and GetLastOption already copes with a missing dictionary, key or value. The method that builds a PetData for an owned pet index sets only the type. GetVehicleCard hands back a ride's card, but nothing exposes the ride's skill points or lets a ride be picked. The new pet table in PetAbilityData holds each kind's grade, where it runs (PET_TYPE) and name. So I can fill PetData's name and isSky from it whenever GetPetLevelData returns a row, and leave them unset for a kind the table lacks, without failing.

The screens (UIPopupChangePet.RefreshMyPets, UIPetList.RefreshAllPetList, PetSlot) all want the owned pets as PetCard objects. I'll give PlayerInfo one read-only list that walks GAME_DATA.localUser.petData. For each pet it builds a card through InitPetCard, sets index, type, level and exp, and turns each ability entry into a PetSpecialLevelData by parsing its key and value as integers. The order is whatever the dictionary yields, which I take to be the server's order. A null petData gives an empty list, not an exception. The parsing assumes the server sends numeric ability keys and levels; a bad entry would throw, and I accept that rather than hide it. I need to confirm that PetCard has InitPetCard and specialLevelDataList, and that PetData has name and isSky fields.

For choosing pets, the note on PET_TYPE says a run takes one pet of each kind, stored in the last options PET, PET2 and PET3. I'll keep a fixed key array in enum order and index it by the kind's pType. Choosing a pet then replaces any pet of the same kind and needs no extra bookkeeping. The order of the enum is what makes that work. I could keep a separate selection list or send a request, but the existing getters already read lastOptions. Writing there keeps petData and petData2 consistent, and the choice stays on this device with no request sent. Deselecting clears every key that holds that index to an empty string. The selected check returns false for an empty index, so an empty slot never matches a blank pet.

Selecting assumes lastOptions is not null, that the index is in petData, and that the pet table knows the kind. Otherwise it throws. The callers pass indices from the card list, so that should hold, but an unknown kind is worth remembering. The one-or-two slot count looks only at whether lastOptions contains PET2.

For rides, the skill point lookup returns 0 when vehicleSpData is null, the code is empty or the key is missing, and parses the value otherwise. Learned skills come straight from the vehicle card's skill list. As the summary says, skill 29 is levelled on its own and never counts as done. Choosing a ride writes RIDE into lastOptions and calls UpdateLevelInfo, since the level info probably depends on the ride. I'll also add a public flag for the day-of-week stage setting popup; the code that sets and reads it still needs a look.

Tests should cover these cases:
- the card list from an empty and a populated petData, with the ability mapping;
- choosing a second pet of the same kind replaces the first, while pets of other kinds sit side by side;
- the selected check with an empty index and with a chosen pet;
- deselecting clears the right key;
- the skill point lookup gives 0 in each missing case;
- PetData gets a name and isSky for a known kind and stays bare for an unknown one.